The head-lock code is very hard to read. Its pointing-at-eye, gamepad-start, lock-area and transition-out logic runs on locals named vector through vector8, num through num7 and flag through flag3. Anyone tuning the turn-speed limit, the near-plane push-back or the release conditions has to trace each placeholder back to its assignment first. I want every local in these methods to carry a name that says what it holds, with behaviour left exactly as it is today. This is part of a wider readability pass over the same kinds of placeholders in other gameplay scripts.

Right now the head-position method takes the grandparent transform as the body root. It turns rootOffset into a world point for debugCenter and converts the head position into centerSocket local space. It then maps the local y, -x and -z, each divided by HeadPositionRange, into HeadFB, HeadUD and HeadLR. When shouldPointAtEye is set, it flattens the eye direction, the head's up vector (used as its forward) and the negated forward (used as its right). From these it builds a signed yaw clamped to plus or minus HeadTurnRange and moves the current turn toward it by at most Time.deltaTime * maxRotationSpeed. All of this happens through vector, vector2…vector5 and num…num4, and that is the whole problem.

The update method is worse. Several unrelated values reuse the same placeholder names, so the reader has to juggle them all at once. num is the move speed, and it gets swapped to transitionSpeed during TransitionIn. flag means "start a gamepad lock this frame". flag2 and flag3 are the can-lock and should-release decisions, and the mouth-behind-near-plane check overrides both. num2 is the allowed body angle, which widens to birdBodyBreakAngle in TransitionIn (and whichever other state shares that case) while the box size doubles. The remaining vectors and nums are the near-plane point, the mouth depth, the step toward the lock point and the fading blend vector.

I'm renaming locals only, with no restructuring. I could extract helpers for the clamp, the step-toward logic or the release test, but that changes the shape of code whose timing and ordering matter. For example, stickStartTime is written before the movement step, and RemoveInterestObject runs on the branch where the lock is not valid. A pure rename keeps every comparison, every operand order and every side effect identical. That makes the change easy to review. The names I'm choosing follow what each value is: bodyCenter, localHeadPos, eyeDirection, headForward, headRight, currentAngle, targetAngle, angleDelta, maxTurnStep, moveSpeed, startGamepadLock, localPos, maxBodyAngle, canLock, shouldRelease, nearPlanePoint, toMouth, mouthDepth, pushForward, targetPoint, toTarget, distance, maxStep, blendValues, blendMagnitude, fadeStep and fadedBlend.

A few spots need care so the rename doesn't quietly change meaning. The step-toward branch uses a strict comparison: if maxTurnStep exceeds |angleDelta|, it snaps to targetAngle and returns; otherwise it adds the signed step. The lock-point movement likewise only steps when distance is greater than maxStep and the state is not Locked; otherwise it snaps and sets Locked. In the mouth check, both canLock and shouldRelease are assigned, and shouldRelease starts as the negation of canLock. These must keep pointing at the same variables. The fade in TransitionOut divides by blendMagnitude only when it exceeds fadeStep, which guards against dividing by zero.

None of the new names collide with fields already in the class. I need to check that bodyCenter, distance and localPos don't shadow existing members such as lastPos, speed or currentLockPoint. The debug fields (debugCenter, debugDirection, debugForward, debugRight) keep receiving the same values. The same pass is being applied to the inventory paging, the zapper beam and the pet switcher, and none of them touch this class's public surface. This file needs no other edits.

Because behaviour should be byte-for-byte equivalent, a test should pin down the outputs rather than the names. For fixed transforms and a fixed deltaTime, HeadTurn should step by exactly maxTurnStep / HeadTurnRange and snap once within range. The target yaw should clamp at ±HeadTurnRange. A mouth behind the near plane should push currentLockPoint forward and force release. The TransitionOut fade should shrink the blend magnitude by fadeStep each frame until it reaches the final branch.